Confirmation prompts across the store UI call `BaseOp.Msg` with bare numbers (2 for a Yes/No prompt, 3 for Yes/No/Cancel). A reader can't tell from the call which buttons the user will see, and a mistyped number fails silently. Callers should name the button set explicitly so each prompt is self-describing, while the buttons and the returned `DialogResult` stay the same.

In this form, three prompts go through `GalteZo.Common.Client.BaseOp.Msg` with an int selector. They are the split-into-two-lines question when the pick quantity exceeds stock, the unsaved-changes question when closing, and the delete-detail confirmation. The first and third pass 2 and compare the result with `DialogResult.Yes`. The close prompt passes 3 and checks Yes, then probably No and Cancel further down. The meaning of 2 and 3 lives only inside `Msg`, and the compiler accepts any integer. I'm switching these calls to the named values `BaseOp.MsgType.YesNo` and `BaseOp.MsgType.YesNoCancel`, which `BaseOp` has to expose. The same replacement goes into the other UI forms and the main login form, so the whole codebase uses one vocabulary rather than a mix.

I'm not keeping an int overload alongside the new one. If it stayed, old numeric calls would keep compiling and the ambiguity would remain. I still need to check whether any caller passes values other than 2 or 3 and whether `Msg` has a default for the type argument. The mapping has to stay exact: YesNo must still show two buttons and YesNoCancel three, or the close handler's Cancel branch breaks. A test should call `Msg` with each value and confirm the button set. It should also confirm that the close path still handles Yes, No and Cancel as it does now.